Retry counts for the Azure management calls (delete VM, delete role, update deployment status, start and stop instances) are hard-coded as the literal 3 in many places across the services. They should all use one shared setting. Then the retry policy is consistent and can be tuned in a single place, like the pause time and evaluation callback already are.

In this service, the delete-VM and delete-role calls go through the repeat-on-exception wrapper with retries: 3. Right beside that they pass pauseTime: RepeatOnExceptionPauseTime and evaluationCallback: RepeatOnExceptionEvaluationCallback. So two of the three retry parameters already come from shared members, and only the count is a bare number. The same 3 shows up in the start, stop and deployment-status calls in the other services. Changing the policy would mean hunting down every literal. I'll use a RepeatOnExceptionMaxTries member next to the existing pause-time and callback members, rather than a per-call parameter or a config lookup, so that all three settings live together.

It needs to be defined where the other two are, probably a shared base, and its value must stay 3 so behaviour does not change. I still need to check how the invoker reads "retries", whether it means total attempts or extra ones, so the name doesn't mislead. A test should confirm the wrapper still makes the same number of attempts before it returns false, and that the cache removal and message still happen only on success.